The versioned web service object layer does not compile. Its classes assign core-side enum values, such as the supported mapping direction on entity-class-to-property-definition associations, straight into fields typed with the web layer's own enums, and they pass the web enums back into core business logic calls. Both directions need to convert between the web contract enums and the core enums, so that the service builds again and objects round-trip without changing their numeric values.

In the v17 EntityClassAssocToPropertyDefinition, the constructor that takes a core object puts srvObj.SupportedMapDir straight into m_supportedMappingDir. The two static converters pass m_supportedMappingDir straight into EntityClassBL.CreateEntityClassAssocToPropertyDefinition. That only compiled while the field and the core property shared a type. The field is now declared with a SupportedMappingDirection type that resolves separately from Core.Objects.SupportedMappingDirection, so C# refuses both the implicit assignment and the argument. The same mismatch shows up elsewhere: in v18 for the mapping direction and DataType, in v16 for DataType, and in v17 for MappingTypeEnum, MappingDir, Classification and the content source property definition type.

I'll use explicit numeric casts in both directions, (SupportedMappingDirection) going in and (Core.Objects.SupportedMappingDirection) going out. That matches the cast v16 already uses for this enum, which is commented there. A switch-based mapper would catch unknown values, but it would not match the sibling classes and adds code for every enum. The cost is that the web and core members must keep the same underlying values, and an undefined value passes through unchecked.

A test should round-trip each member, None included, from core to web to core. The integer value should be unchanged, and the array converter should give the same result as the single-object converter.